The host info form no longer compiles against the reworked host-type classification: a host is now just a server or a workstation, with no separate virtual-machine workstation. The form should still check the matching radio button and set the criteria state correctly for each kind of host.

When the form starts, it switches on Services.get_host(). For Server, it checks the server radio button and calls Update_Criteria(false). For Workstation and Workstation_VM, it checks radioButton_standalone_workstation and calls Update_Criteria(true). The comment in the Server branch notes that setting Checked raises On_RadioButtonHostType_CheckedChanged, which marks the host info valid with img_ok. Services.Host_Type is being reduced to two prefixed values, so the old names no longer resolve. I could keep aliases in the enum so this switch stays as it is. But the VM case never behaved differently here, so a separate value adds nothing. I will map the two new values onto the same two branches.

I need to check that get_host() can return only those two values now. If some path can still produce anything else, the switch has no case for it. Both radio buttons would stay unchecked, and img_ok would never be set. Other uses of Host_Type across the project probably need the same renaming. A test should build the form the way Program does and confirm three things: exactly one host-type radio button is checked, it matches get_host(), and Update_Criteria leaves the criteria text boxes in the expected state.